This part of the ElveMex add-in no longer builds against the current state of the project. Every place that takes a block of cells from a worksheet between two corner cells now fails to compile. The two places that build the default title list for a definition also fail, because they call the title helper with the old argument list. These call sites read sheet data, write titles and indicator values, and clear leftover rows. The file needs to compile again, and each operation must act on exactly the same cell block as before, with the same title output.

The file reaches a block of cells the same way everywhere. It takes two cells from `mySheet.Cells[row, col]` and builds the block with `mySheet.Range[StartCell, lRCell]`, which is indexer syntax. It then reads the block, assigns a 2‑D array to its `Value2`, or calls `Clear()` on it. This happens in both readers near the top of the file and in the title-write branches of each write routine, including the `LocalConf.OptionTitleRefresh` branch. It also happens in the main `curAds.Content` write and in the clearing of stale rows when `newLastRow < iLastRow`. Two definition builders call `ProUtils.GetAndFixTitles` with only a language, either `EVRIVOBaseLang.Lang` or `LANG_TYPE.简体`.

Both failures probably come from changes elsewhere in the project. The worksheet type this code compiles against evidently exposes `Range` as a method that takes the two corner cells, not as an indexed property. That is why every bracket form breaks at once. `GetAndFixTitles` now takes a second parameter, so the single-argument calls no longer resolve. Related files are moving at the same time. `ProDefUpgrade` is built from `ProUtils.dataVersion`, a reference to `SMMBaseLang` becomes `EVRIVOBaseLang`, and `ProUtils` gains a block of request constants. This looks like a broader refactor that left these call sites behind.

For the cell blocks, I keep the existing approach: two `Cells[...]` corners and `Value2` assignment. I only switch from brackets to a call. I could rebuild the blocks from address strings, or use `Resize` from the start cell, since the code already derives sizes from `titleWrite.GetLength(0)` and `GetLength(1)`. Either way would change how the bounds are computed in eighteen places, and would invite off-by-one mistakes in row and column arithmetic that currently works. A purely syntactic switch keeps every row and column expression identical, so the blocks cannot drift.

For the titles call, the question is what to pass as the new second argument. These two builders produce a default definition from a language alone, and have no existing definition or title list to merge. Passing `null` should keep their output as it is today. I still need to look inside `GetAndFixTitles` to confirm it treats `null` as "nothing extra" and does not dereference it. If it throws on `null`, the fix belongs in the helper, not here.

Some edge cases are worth a glance even though the arithmetic stays the same. In the cache-space branch, the end cell is computed from the array's own dimensions, not from `titleCols` and `iLastCol`. The method form must still receive those two corners in the same order. The clearing block only runs when the new data is shorter than the old, and it spans `newLastRow + 1` through `iLastRow`. In the block that currently computes `end.Address` into an unused local, I leave that line alone. Nothing else in this file should need to change, but other files that index `Range` the same way probably break for the same reason and need the same treatment.

A test should pin down the cell blocks themselves. Writing a known 2‑D array through each write path should land in exactly the rectangle bounded by the start cell and the computed end cell, for both title-write branches and the data write. When a refresh shrinks a block, as in the code comment's example of an old last row of 50 and a new one of 45, rows 46 to 50 must be empty across the indicator columns and nothing outside them touched. The two default-definition builders should yield the same title list as before for each language.